For functions that use the alternate entry table, the generated table puts the host service requests in the wrong slots: the thread for hsr_2/hsr_3 should fill the state 0 entries, and the thread for hsr_1/hsr_4/hsr_5 belongs in the state 1 entry. The two groups come out swapped. Also, once a repeated HSR group is found, the choice of entry table stops looking at the remaining events, so later events that should affect the choice are ignored. Both must be fixed for the generated entry tables to be correct.

The classification loop tracks each HSR group with its own flag: entryErrorDetected_hsr_1_4_5, entryErrorDetected_hsr_2_3 and entryErrorDetected_hsr_6_7. When a group turns up a second time, it sets _ett to standard_entry_table unless _ett is already alternate_entry_table. It then also sets a shared entryErrorDetected flag and breaks out of the loop. Because of that break, any event after the first repeat is never examined. If one of those later events would move _ett to the alternate table, that never happens, and the result depends on the order in which events appear. Each branch already refuses to overwrite alternate_entry_table, so nothing is lost by letting the scan run to the end. I will drop the shared flag and the break rather than move the break somewhere else.

In the alternate-table fill, the state 0 branch writes _entryTable[0], _entryTable[1] and the other state 0 slots. Today it tests for hsr_1, hsr_4 or hsr_5, while the state 1 branch writes _entryTable[4] for hsr_2 or hsr_3. That is the wrong way round: hsr_2/hsr_3 should take the state 0 slots and hsr_1/hsr_4/hsr_5 should take slot 4. Swapping the two conditions fixes it without touching the slot indices. The hsr_6/hsr_7 handling and the non-HSR events stay as they are.

A test should build a state machine with an INIT thread on hsr_1, a STOP thread on hsr_2 and a LINK thread on lsr. It should then check the generated header rows. The STOP thread's ETPU_VECTOR2(2,3, …) row must carry the state 0 entries. The ETPU_VECTOR3(1,4,5, …) row for INIT must show x in the slots that now belong to STOP. The LINK row must remain correct.